On machines whose regional settings use a comma as the decimal separator, such as many European locales, saving money amounts and rates fails or stores wrong values. This affects cash and receipt records, refunds, loan repayment plans, interest rates and similar figures. The data layer builds its SQL text with the number formatted for the user's locale, so 1.5 becomes "1,5". Numbers written into SQL should always come out the same way, with a dot as the decimal separator, whatever the Windows regional settings are. Integer, text and date values should keep their current behaviour.

The data-access methods here work in one way. Each method holds an array of placeholder names and an array of values made by calling ToString() on each argument. It then swaps each placeholder in a SQL template for its value text. So the text of each value lands directly in the statement. For the money and rate arguments (rjmoney, shfmoney, basicmoney, feilv, yhmoney, backmoney, dchlixi, dchbenjin, dchheji, and the backdch* trio), a bare ToString() formats with the thread's current culture. These are probably double or decimal.

That is the cause. Under a culture such as de-DE, 12.5 becomes "12,5". When the placeholder is unquoted, SQL Server reads the comma as a list separator. An INSERT then gets a column-count mismatch, or an UPDATE SET gets a syntax error. When the placeholder is inside quotes, the database has to convert "12,5" to a number, which fails or gives a wrong result. Which fields are quoted here depends on each template and still needs a look. Either way the SQL should not depend on the UI locale.

The code points to a cleaner fix: SqlClient is already imported, so the whole thing could move to real parameters. That would touch every method and its callers, and it would change how the replacement loop and quoting work. It is too big a step for a locale bug. The smallest fix keeps the replacement approach and formats the non-integer numeric values with CultureInfo.InvariantCulture. SQL Server always reads that format as a dot-decimal literal. I only touch the fractional values. Ids, counts such as qihao, and strings are left as they are. For dates such as backtime and backdate, ToString() is still culture-dependent, and that deserves its own look rather than being mixed into this change.

Edge cases: a very small or very large double formats with an exponent, such as "1E-05", in the invariant culture too. SQL Server accepts that form as a float literal in an unquoted slot. Whether it converts cleanly inside a quoted slot still needs checking. The precision of the default format does not change, since only the culture argument is new. A negative amount keeps its plain '-' sign. NaN or infinity would still give text SQL cannot parse, just as before. The callers probably never pass those values.

The same pattern exists in the other partial DbManageSql files and related helper files. Examples are tb_licaicp_add with licairate, the tb_xudai update with rate, mytablerule_add and mytablerule_update with equvalue, the repayment methods with guihaibenjin and related values, and the xudai back-plan inserts. All of them get the same treatment and a `using System.Globalization;` line so they behave the same way. I should scan the remaining methods for any double or decimal ToString() that ends up in a SQL string and fix those too.

A test should set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE. It should then build the SQL for a few of these methods with values like 1234.56 and 0.05. The test checks that the final text contains "1234.56" and "0.05" and no comma-formatted numbers. It also checks that integer and string fields come out unchanged. Running the same inputs under en-US should give the same SQL. That pins the output to the invariant format.